Dragging out an area in the level view is broken for tools that take two corners. The copy tool and the Essential Manipulator do not reliably end up with the rectangle between the tile where the button went down and the tile where it came up. Also, a plain click should count once as the tool's click. The mini palette has problems too. Storing the selected tile in a digit slot and getting it back does not work dependably, and the tile bay does not reliably show the selected tile afterwards. Both features should behave as users expect.

Today the pane's pointer handling records the held tile in the move handler the first time a button is seen down. It reads the tool's ClickDragTranslationMode before sending any click. When the mouse reaches a new tile, it sends the first click at HeldOn. It then steps through every tile between DragLast and the new tile, and only updates DragLast at the end. On release, PointerUp clears HeldOn and sends one more ToolClick at the release tile.

There are two faults. First, the mode is read before the drag's first click reaches the tool. A corner tool like the Essential Manipulator changes its mode once it has its first corner, so the stale mode lets it be clicked tile by tile across the drag. Second, DragLast and Dragged are only updated after the tool has been clicked. A tool that calls RefreshMouse from inside its click re-enters the move handler while the state is still old, so the first click is sent twice. I will record the step's origin in a local, move DragLast and set Dragged before calling the tool, and read the mode only after that first click. The stepping loop then uses the saved origin and not DragLast.

The press itself should start the drag, so I am splitting the held-tile setup out into a PointerDown used by both the mouse-down path and the move path. The tool's click moves from mouse-up to the control's Click, as PointerClick. A press and release over the pane then gives exactly one click, at the release tile. For a corner tool, that release is the second corner. I could have kept the mouse-up path and filtered drags out of it, but Click already means "pressed and released here", and the drag state stays owned by down and move. What mouse-up still has to do, probably just clearing HeldOn, needs a look where the viewer's events are wired.

The mini palette has two separate causes. Main's KeepKeyboard refocuses Main whenever Main is the active form and none of its own controls has focus. The palette is a separate form, so that check can take the keyboard away from it. The check should ask whether any open form of the application contains focus. Then MiniPalette_LostFocus calls Close, and losing focus while already closing would call Close again, so it should only close when not Disposing. For the bays, setting Image with Zoom on every update is replaced by invalidating them. The paint side that draws the selected tile needs checking, since it is probably what renders the bay now.

For edge cases: a tile of Nothing in PointerDown must not touch DragLast, and a release with a middle button gives no tool click. The stepping must still cover tiles the mouse skipped, using the origin from before the update.

The tests should send the real sequence the window system produces: down, move, click, up. With the copy tool, a left drag from (1,0) to (3,1) should leave a PasteTool with a 3 by 2 clipboard. After Escape and Home, a right drag from (0,0) to (2,2) should give a 3 by 3 block whose corner matches the level. The existing single-click test should raise OnClick instead of OnMouseUp. For the palette, I will open it by middle-clicking the background bay. Storing with Up then 3 should hide the palette and put 5 in slot 3. Recalling 3 should restore 5, and a pixel drawn from the bay should match tile 5's color.